This bottle-text component keeps reacting to document-opened and selection-changed events after it is disabled or destroyed. The callback then runs against a dead object, which can throw errors or do stale work. The component should stop listening once it is disabled.

Right now the component subscribes `UpdateToggles` to `cachedStackSelector.SelectedObjectChanged` and hooks `GameUtil.DocumentManager.DocumentOpened` with an anonymous lambda. Nothing ever unsubscribes either one. The lambda can't be removed at all, because there is no reference to it. The document manager probably outlives this MonoBehaviour, so it keeps the destroyed component alive through the delegate and calls `UpdateToggles` on it. I'll swap the lambda for a named handler, `OnDocumentOpened`, which just forwards to `UpdateToggles`. Then `OnDisable` can remove both subscriptions. I'm making the handler generic over the event argument so it fits the event's delegate signature without me naming that type here.

One thing still needs a look: whether the method that subscribes runs again when the object is re-enabled. If it doesn't, a disable/enable cycle leaves the component deaf. `OnDisable` also assumes `cachedStackSelector` is non-null. The `as` cast can yield null, and then the unsubscribe would throw. A test should destroy the component, open a document, and change the selection, and expect no callbacks and no errors.